The microphone advanced window subscribes to the endpoint enumerator's refresh notifications when it opens and never unsubscribes. The enumerator lives longer than the window. Closed windows therefore stay alive and keep reacting to device refreshes. Closing the window should fully release it from the enumerator.

In its constructor the window attaches CaptureEndPointsClient_OnRefreshEndpoints to OnRefreshEndpointsRouted on _mixerPage.MixerSettings.EndPointEnumerator. The code has no matching detach anywhere. That enumerator hangs off the mixer settings and outlives any single window, so each open-and-close cycle probably leaves one more dead window referenced by the event. Each of those windows still runs its handler and touches its widgets on every refresh. I am hooking Closed in the constructor, next to the subscription, and removing that same handler there. I choose Closed over Unloaded because Unloaded can fire without the window going away for good, and Closed fires only once.

The Closed hookup sits inside the same block as the subscription. It is therefore only registered when the subscription actually happened. A test should open and close the window, raise a refresh on the enumerator, and assert the closed window's handler does not run. It should also check that repeated open/close cycles do not grow the enumerator's subscriber count.